Several network response handlers for PVP and creature rewards pass the wrong data onward. When a DNA reward grants a creature, the new-creature "obtained" record is keyed by the per-instance id, although it should be keyed by the creature's data id. When a PVP game finishes, the result screen never learns whether the player won or lost. Applying PVP rewards goes through a single manager call rather than updating the lord info, the inventory items and the player's rank, score and attack count from the response. The result should reflect the actual outcome and keep local state in step with the server.

Right now the DNA reward handler builds an InventoryCreatureData from r.take_creature, adds it, and then calls SaveNewCreatureOptain with creatureData.instanceId. Another handler that grants creatures makes the same call, and I am switching both to dataId. The "new creature obtained" mark probably tracks which creature types the player has seen. An instance id is unique per owned copy, so keying on it would likely mark every duplicate as new and never line up with lookups by type. I still need to check that SaveNewCreatureOptain and whatever reads it really expect a data id.

The PVP finish handler calls PVPManager.instance.FinishGame() with no arguments, so the manager has to work out the outcome on its own, even though the request already carries p.is_win. I will pass p.is_win through, and do the same in the dimension-break finish handler. That means the FinishGame signature must change to take a bool, and any other callers need updating.

For the two PVP result handlers, TakeAndApplyReward(r) hides what gets applied. I will apply the response directly in NetworkManager instead. I call ApplyLordInfo(r.lord_info), then update each entry of r.item_list through InventoryItemManager.instance.UpdateItem, guarding against a null list, and finally call myRankInfo.UpdateResult with r.my_rank, r.my_score and r.my_attack_count. This matches how the other handlers apply lord info, and it keeps the manager free of knowledge about the response types. Both handlers then copy the same block. I accept that for now rather than adding a helper, since the two response types may differ. A test should check that a win or loss reaches FinishGame unchanged, that a null item_list does not throw, and that the rank values match the response.